The code that places the gum joint's depth reads clumsily. In both the show-joint routine and the routine that puts the joint midway between the gum and the spider, the depth value is copied into a throwaway local before use. Tidy this up with no change in behaviour.

In ShowJoint, zGumOrder is copied into a local zOffset. That local is then written into pos.z before pos goes back onto jointTransform.position. The midpoint routine does the same with a local new_z_pos. Neither local is changed or read anywhere else, so each one only adds a name. I assign zGumOrder straight to pos.z in both places. The result is the same, because a float copy holds the same value. The midpoint routine also sets the position, then reads it back, then sets z. That extra round trip could be folded into one write. I leave it alone so this stays a pure rename-and-inline, with no risk of changing rounding or transform behaviour.

Nothing else in the project uses these locals, so no other code needs to change. A test only has to show that after ShowJoint, and after the midpoint placement, jointTransform.position.z equals zGumOrder, and that x and y are unchanged.